The P/Invoke declarations for the BMP line reader and the animated GIF frame renderer are wrong. Reading BMP lines does not deliver a usable palette into the caller's array, and rendering the next GIF frame never reports the frame's delay back to the caller. Both should return their data through the caller's arguments, as the native library intends, so palette-based BMPs and GIF animation timing work.

Today IS40_InitReadBMPLines declares pPal as ref RGBQuad[]. That marshals a pointer to an array pointer, not the flat palette buffer the native function expects to fill. The doc comment even admits it is not interchangeable with the IntPtr palettes the other readers use. IS40_AnimatedGIFRenderNextFrame takes puSleepTicks as a plain uint. The native side treats it as a pointer, so it gets the value instead of an address, and the delay goes nowhere. Its comment also says no delay is returned.

For the palette, I want the array passed as a flat buffer with marshaling from native back to managed. An [Out] RGBQuad[] does that: the marshaler passes a pointer to the elements and copies them back after the call. I could switch pPal to IntPtr like the other readers, but that would push manual copying onto every caller. The caller has to supply an array that is already big enough, and that still needs a look. For the GIF call, ref uint is the right shape. I also rewrite both doc comments so they match the new behaviour. The call sites still need checking: they must pass ref for the ticks and a preallocated array without ref. A test should confirm that the palette entries for an 8-bit BMP come back filled and that a multi-frame GIF reports a nonzero delay.